On the operator roster output screen, clearing the secondary company name box still leaves the previously picked company's code behind. Saving or outputting afterwards then records a company the user has removed. Clearing the name should also forget the company.

In this handler, when the active control is one of the clearable name boxes, including txtNijiCompName and txtOperator1 through txtOperator10, only Me.ActiveControl.Text is emptied. The comment says l_dataTableOpe and l_isExists are left alone, but it says nothing about l_CompCd. That is the code the picker stores for the secondary company, and it probably feeds what gets saved into 作業員名簿出力テーブル as 二次会社名. So the box looks empty while the old code survives. I reset l_CompCd only when the active control is txtNijiCompName, by identity, right next to the text clear. I leave the operator boxes as they are, since that would be a separate change.

The same leak exists in the Backspace path and in the form-wide clear, so those get the same reset. A test should pick 田中工業, clear it, fill in the office, save, and then check that the saved 二次会社名 is not 000001.